The KonnektorController partial class does not compile. Several partial files each declare the same members: the TMSContext `_context` field, `_configuration`, the config semaphore, and `HtmlText`. Stale usings also point at namespaces or types that no longer resolve. The project needs to build again, with exactly one definition of each member.

In this partial file, `_context`, `_configuration`, `_semaphoreConfig` and a static `HtmlText` helper that HTML-encodes `Convert.ToString(value)` are declared again. Another partial file declares the same fields and its own `HtmlText`, which returns null for null input. The file with the null-returning `HtmlText` is not even marked partial yet, so it has to become `partial` as well. With every copy merged into one class, the compiler reports duplicate members. The file also has a `using static` of `KonnektorInstallModel` that probably no longer resolves, so I drop it.

I could delete the duplicate blocks outright. I would rather wrap them in `#if false` with a comment naming where the built copy lives: the fields in KonnektorController.cs and `HtmlText` in KonnektorController.5.cs. That keeps the text visible for review. One edge case matters: the two `HtmlText` versions differ on null, and callers here now get the kept version. That needs a look, along with a check that every call site binds to a member that still exists.